The AxXtremeCommandBars wrappers are being moved onto a managed ActiveX host, and the CommandBars wrapper is not finished. The public delegates for the CommandBars and CommandBarsFrame events refer to event-argument types that are not defined, so the assembly does not build. AxCommandBars also has no way to receive the control's Execute and ControlSelected notifications. We need the library to compile again with its existing delegate names intact. Execute and ControlSelected handlers on AxCommandBars should fire and receive the CommandBarControl involved, as they do for the other wrapped controls.

This file declares a delegate for each event of the command bars and of the command bars frame. There is CommandBarKeyDown, ControlNotify, Customization, Update, and many more. Each delegate takes an argument type named after the event, such as _DCommandBarsEvents_ExecuteEvent or _DCommandBarsFrameEvents_UpdateEvent, but none of those types exists anywhere. Nothing implements XtremeCommandBars._DCommandBarsEvents either, so AxCommandBars has no sink object to hand to a connection point. The other wrappers, AxBackstageListBox and AxBackstageSeparator, now derive from ManagedAxHost. They create a ConnectionPointCookie from the ocx, a multicaster instance and the event interface type. AxCommandBars needs the same piece before it can follow that pattern.

I'll add an event binder for AxCommandBars shaped like the Backstage ones. It keeps a reference to its parent control. It implements _DCommandBarsEvents. For each callback it builds the argument object and calls the matching raise method on the parent, passing the parent as sender. I mark it ClassInterface(ClassInterfaceType.None), which needs the System.Runtime.InteropServices using, so COM sees only the event interface and not a generated class interface. The control raises only Execute and ControlSelected, and both receive a CommandBarControl. Their argument classes get a public control field set by the constructor. That matches how the Backstage argument classes expose plain public fields.

For every other event I could either delete the delegates or define their argument types. The delegates are public surface, and callers may already name them in handler signatures. Removing them would break those callers for no gain. So I define every remaining _DCommandBarsEvents_* and _DCommandBarsFrameEvents_* argument type as an empty class, and a short comment says these events are not raised. Giving them full fields would be speculation, since nothing constructs them yet. Frame Execute and ControlSelected get empty classes too, because only the non-frame binder forwards anything. If one of these events is wired up later, its class has to gain real fields first. Until then a handler would see nothing.

There are a few edge cases. The control argument can be null, and I pass it through untouched rather than guarding, so a handler sees exactly what the callback received. The binder class compiles only if XtremeCommandBars._DCommandBarsEvents declares Execute and ControlSelected with these exact signatures and no other members. Otherwise the class fails to implement the interface. I need to check that interop declaration before relying on it. The multicaster's methods are virtual, like I'd expect from the other binders, so a subclass can intercept them.

Other code has to fit around this. AxCommandBars must expose RaiseOnExecute and RaiseOnControlSelected with a sender and the new argument type, and they should invoke its Execute and ControlSelected events. I still need to check whether those methods exist or must be written. Its sink setup should create this multicaster and a ConnectionPointCookie against typeof(XtremeCommandBars._DCommandBarsEvents), like the Backstage wrappers do, and the wrapper probably also needs to move to ManagedAxHost. Any sink teardown should disconnect that cookie.

A test should build an AxCommandBarsEventMulticaster over an AxCommandBars and subscribe to Execute. It then calls Execute with a known CommandBarControl and asserts that the handler runs once, that the sender is the AxCommandBars, and that e.control is the same instance. The same goes for ControlSelected. A null control should reach the handler as null without throwing. It would also help to check that no handler runs when nothing is subscribed, and that the assembly builds with every delegate resolving its argument type.